When a player reconnects and is sent catch-up data, the snapshot contains the live match board, hand, deck and prize cards of both players in full. It also holds references to the operation's live objects. The catch-up a player receives should show only what that player may see, with the opponent's hidden cards sent as private cards. Building the catch-up must also leave the running match and its pending selection untouched.

Right now the CatchUpData constructor just stores the board it is given (matchBoard = mb). That is the operation's working board, and it goes out with the opponent's hand, deck, prizes and hidden-pending cards intact. The player-selection branch does something similar: it wraps the live playerSelection in a PlayerSelectionInfo. Anything that reshapes either object for this player would also reach into the real match state. So I can't privatize cards on mb in place. I have to work on a copy, and CopyMatchBoard exists for this.

On the copy I go through the hand, deck, prize and hidden-pending zones for both players. For each zone where MatchUtils.IsPosPrivateToPlayer says it is hidden from this player, I call PrivatizeNonRevealedEntitiesAndSetBoardPositions. The player check uses mb.IsPlayer1(playerId). The copy's entities have been swapped by then, so I call RebuildEntityList afterwards, or any ID lookups would still find the real cards. The selection also gets CopySelection, so PlayerSelectionInfo never shares state with the pending selection.

A test should check several things. A catch-up built mid-prize-choice should contain none of the opponent's hidden entity IDs. The prize choice should be answerable with the private IDs the player was sent. Building a catch-up should leave the working board's contents unchanged.